Schema setup from the definition file breaks on tables that declare an INDEX. The index statement replaces the table's CREATE statement that is still being built, is never run, and reads "IDX_xxxON" because a space is missing. On Oracle, an identity column that is not the first column gets the wrong name in its trigger, because the detection grabs too much text. Loaded rows also come back with an empty DoctypeId when the database returns that column as a number. Tables, indexes and identity triggers should all be created correctly, and DoctypeId should load whatever its stored type.

When the definition parser meets a line starting with "INDEX", it assigns a new StringBuilder to sbCreate. That is the same builder that holds the table's CREATE statement, so the partial table definition is thrown away. The index text is built but never sent to the database. It also comes out as "IDX_FIELDSON table(...)" because the separator is "ON " with no leading space. I will give the index its own local builder so sbCreate stays untouched, and add the missing space before ON. Then I will run the statement right away through the index-creation helper with the open connection, which is probably in this file. I still need to check that it takes the SQL text and the connection in that order. Running it at once assumes the table already exists by then, which I also need to confirm against where the table statement is executed.

For the Oracle identity trigger, the match runs on the translated SQL, and group 1 supplies :NEW.<column>. `(.+)` is greedy and starts at the first comma or parenthesis. With several columns before the identity one, it captures something like "Name VARCHAR2(50),Id" instead of "Id". Limiting the capture to characters that are not a comma, parenthesis or whitespace pins it to the single token right before NUMBER. One edge case is a space after the comma, as in ", Id NUMBER". That would no longer match, so I need to check how the translated text is spaced.

The DoctypeId read uses `as string`, which returns null whenever the provider hands back a numeric type. Convert.ToString works for strings and numbers alike. Note that DBNull becomes an empty string rather than null.

Tests should cover several cases. A definition with an INDEX line should still create its table and produce "IDX_AB ON T(a,b);". An identity column in a later position should give the right trigger name. A numeric DoctypeId should round-trip as text.